Several local variables in the voxi document handling code have misleading or misspelled names. The stylesheet instruction text is held in a variable called `path` even though it is not a path. The located voxi element is `documentnNode`, with a stray "n". The executions elements are `executionClms`. The companion XML copy uses `inspath` and `destinsightpath`, which say nothing about the files they point to. Readers have to work out what each variable holds. The names should describe their contents, and the behaviour should stay exactly as it is. This is a readability cleanup only.

In this file, `AddStyleSheetNode` builds the `type='text/xsl' href='{0}'` string from `xsltFilename` and passes it as the data of an `xml-stylesheet` processing instruction. The variable is named `path`, which suggests a file path and hides what the value is. The id-regeneration method finds the first `voxi` element in the schema namespace. It stores that element in `documentnNode`, which is a typo. `RemoveResultsNode` collects the `executions` descendants into `executionClms`, and it is unclear what "Clms" is meant to mean. The copy routine builds `{0}.xml` names from `sourceFileName` and `destFileName`. It checks `File.Exists` on the source and copies with overwrite set to true. The names used there, `inspath` and `destinsightpath`, do not match the comment, which calls this the companion XML file.

I only rename these to `data`, `documentNode`, `executionNodes`, `sourceXmlPath` and `destXmlPath`. Every one of them is a method-local, so nothing outside its method can depend on it. The format strings, the namespace-qualified element names, the null checks on the element and on its `id` attribute, and the overwrite flag all stay the same. I am not touching the repeated namespace literal or the `_n` wrapper. Pulling the literal into a constant would be a reasonable next step, but it is outside a pure rename. In another file, the uppercase `CHAN` locals around the channel lock calls are being renamed to `chanIndex` in the same spirit.

I need to check that every use of each old name inside its method is updated, so the build still succeeds. No new behaviour needs testing. Existing tests would still need to show three things: the stylesheet instruction keeps the same text, only the first voxi element's id changes, and a missing companion XML file is still skipped without an error.